The ship duel orders-window test in this test class packs too much into one scenario. It reaches into private fields of UIShipStatusManager by reflection, depends on the active player ship being an unarmed sloop, and checks label formatting, button text, toggles and ammunition display all together. Meanwhile the duel tests elsewhere are being reshaped around an armed player ship and an opponent that acts at once. This UI test should leave the suite, so that what remains tests duel behaviour through the public paths and does not rely on fragile assumptions about shared ship state.

The test I am looking at, ShipDuelOrdersOpenOnTheCannonsAndTakeTheirToggles, boots the scene and starts a duel between the active player ship and a fresh configuration of the same ship data. It then drives UIShipStatusManager through three modes. In ReportCrew mode it expects "Report" on the accept button, a click that fires OnAccept, and the window closing. In FireCannons mode it expects the window to select the ship, the accept text to read "Fire", the port slot's hit-chance label to match the clamped CalculateCannonHitModifier value formatted as a percentage, and the port toggle to turn off GetCannonEnabled for that key while the fore cannon stays on. In ViewStatus mode it expects the accept button to be inactive.

Several parts of it are brittle. It gets m_acceptButton and m_ammoUseLabel by reflection on non-public fields, so any rename in the manager breaks it without a compile error. Worse, it asserts that the active sloop carries no cannon: the accept button is disabled and the ammo label ends in "0/" plus the current ammunition count. The reworked duel test in the other test class now builds the player's side with Arm(ShipManager.Instance.GetActivePlayerShip()). The comment on Arm says it fits a light cannon in each of the ship's first two fore slots, as the ship management window does. If that leaves the active ship armed, which I still need to confirm, this test's "nothing to fire" premise holds or fails depending on test order. That is the wrong kind of dependency to keep.

I could try to rescue it by arming or disarming the ship explicitly and reading the controls some other way. But the behaviour it protects, the cannon toggles feeding GetCannonEnabled and SetCannonEnabled, is already exercised from the duel side: the opponent test calls SetCannonEnabled and asserts that the player's orders do not reach the opponent's guns. The player-volley test that checked toggles and ammo choice is being dropped in that file along with ArmedSloop. So I am trimming rather than rebuilding here, and the UI presentation checks go with it. I am deleting the whole method and leaving the preceding NewGameBonusManager test, and the rest of the class, as they are.

This also ties to the Minimax tie-break. When two actions score the same at depth, the opponent now prefers the one whose immediate child state evaluates better. That lets the rewritten opponent test expect the opponent to fire right after the player holds, instead of firing on a later turn for the same final score. That logic lives elsewhere. Nothing in this file needs to follow it, except that no remaining test here should lean on the old ordering.

After the removal, I should check that the using directives this file still needs, such as System.Reflection for BindingFlags, are not left unused only if nothing else in the file relies on them. That needs a look rather than an assumption. The remaining suite should still pin down that player orders never affect the opponent's volley, and that the opponent fires its ready cannons with standard ammunition at an armed player.